Many source files in the VisualTemplateDesigner project import namespaces they never use, such as HtmlViewer, LogicNP.FolderView, ScintillaNet and a long series of VisualTemplateDesigner.Structures.Modules sub-namespaces. This clutters the files, hides real dependencies and produces warnings. Every file should import only what it actually uses, with no change in behaviour.

This file pulls in HtmlViewer, LogicNP.FolderView and ScintillaNet. It also imports nine VisualTemplateDesigner.Structures.Modules sub-namespaces (Main, Basic, Pages, Template, Ecommerce, ArticleBlog, XtraModules, Newsletter, Template.Styles) plus Structures.Responsive. As far as I can tell, only Structures, Structures.Modules and Structures.Modules.Handies are referenced. I plan to keep the System ones, Utilities, DataObjects, InternClasses, MainDialogs and those three, and drop the rest. Other files get the same cleanup. One also has its Instances import turned into a using static, which probably means Instances is a class and not a namespace. I still need to confirm that.

Extension methods are the risk here. A using that looks unused can be what brings an extension method or an attribute into scope. Removing it then breaks the build, and the error may not point at the import. Names that resolve the same way from several namespaces could also quietly bind to a different type. So the check is a clean build of the whole solution with no new errors or ambiguity warnings, and I should run the designer briefly to confirm nothing changed at runtime.